In the lesson generator editor, if a fact or test id cannot be found, or the element index runs past the end of the data, generation silently stalls. No further elements can be generated until the editor is reset. Skipped or finished elements should leave the generator ready to continue.

Right now the generator uses isGenerationElement to mark that an element is being generated. The fact path and the test path each have an early return when the lookup comes back null: they log "cant find fact" or "cant find test" with the id and then return. Those returns happen before any point where the flag would be cleared, so it probably stays true. The same thing happens in the method that returns once currentElementIndex >= data.Size. Anything that waits on that flag before starting the next element then sees generation as still running forever.

The smallest fix is to set isGenerationElement to false right before each of those three early returns. I'm not restructuring into try/finally, because the normal path probably clears the flag later, maybe asynchronously, and a finally block would clear it too early. I still need to check whether any other early returns in the file skip the reset. A test should feed a missing fact id, a missing test id, and an index at data.Size, and in each case assert that the flag ends up false and the next element still gets generated.